The report-opening handlers in the cash-register front end name their form instances with the generic `obj`, and so does code elsewhere in the project. That hides what each variable holds. Rename these locals to say what they are, with no change in behaviour.

Two handlers build a report form and show it. The sales-by-period one builds `FormRelatorioVendasPorPeriodo` with the `reconciliaAbastecimentos` delegate. The stock-balance one builds `FormRelatorioSaldoEstoque` behind access code 5109. Each creates the form inside a `using` block, sets `Owner = this`, and calls `ShowDialog()` on a local named `obj`. That name tells a reader nothing. The same pattern turns up in other files too, for example a `foreach` over `ListaValorEntrada` whose element is also called `obj`. So I am making one clean-up pass across the project, not a fix in just this file.

Here `formRelatorio` fits both locals, because each is a report form. Each lives only inside its own `using` scope, so the shared name cannot clash. I am not touching the constructor arguments, the permission checks, the initializer, or the disposal. This is a pure rename, so there is no new behaviour to test. The only check is that the project still builds and that both reports still open modally under this form.